The transition's split and wheel fields use element types whose names are unreadable single glyphs. That makes the transition model hard to read, search and maintain. These types should carry descriptive names matching the split and wheel transition elements they hold, with behaviour unchanged.

Right now the transition holder declares split and wheel with Schema2006.main types named only by odd, unclear glyph identifiers. Those classes are thin partial subclasses of RawElement with a default constructor and an XmlReader constructor, so elements are kept as read. The real issue is readability: nobody can tell from the type name what the field holds, and the neighbouring fields like fade, strips and zoom already use meaningful names. I'm renaming the classes to SplitTransition and WheelTransition instead of adding aliases or wrapper types. Wrappers would add indirection and leave the bad names alive.

The class declarations and their constructors get renamed together. The same cleanup is happening across the parser for other glyph-named types, such as the media elements and BlendMode. Any reader code that constructs these two types, or that references them by their old names, still needs a look so it keeps compiling. A test should pin down that split and wheel elements still round-trip unchanged through parsing and writing.